Communication failures with the PLC go unreported. A read that throws mid-way is swallowed and the loop carries on. A raw write that throws is logged but still reports success. Writing terminal fields ignores whether the PLC accepted each field. A parking-space number outside the valid range is turned into an offset and written anyway. The demo loop also crashes when a structure read comes back empty. Callers need a clear failure signal, and an invalid space number must be rejected without touching the PLC. Only then can they retry or report the problem instead of trusting bad data.

Right now the chunked block read calls plc.ReadBytes inside a try with an empty catch. A null buffer already makes it return an empty list. An exception, though, just falls through to the next pass with cnt unchanged. That means it probably retries the same chunk forever, or at least hides the fault. The write wrapper has the same flaw: the catch prints ex.Message and then drops through to return S7.Net.ErrorCode.NoError. Callers cannot tell a thrown write from a good one.

The terminal branch of WriteToPLC writes each maintained field separately with plc.WriteBytes and discards every return value. So a rejected field still leads to a true result. The ParkingSpaceStru branch computes its offset as 24 * (msg.parkingSpace - 1) + parkingSpaceOffset without any check. A space of 0 or one past the configured count would land in some other space's bytes or past the block. The comment even admits that parkingSpace is not range-checked.

For the read, I make the catch return an empty list, the same outcome a null chunk already gives. Callers then handle one failure shape. I'm not inventing a second one such as a partial list or a rethrow. The comment above it should say that a failed read also discards what was read so far. In the wrapper, the catch returns S7.Net.ErrorCode.WriteData after logging. That fits the ErrorCode the method already returns, and the terminal code can compare against it.

For terminal writes, I keep a written flag and AND in whether each WriteBytes result equals NoError. If any field failed, I return false once the role branch is done. I chose not to stop at the first failure: each field is an independent write, and the caller only needs to know that the whole thing did not go through. Fields set to -1 are still skipped and don't count against the flag.

For the parking space, I reject anything below 1 or above parkingSpaceCount before computing the offset, and return false. It has to come before any WriteBytes call, so an invalid request leaves the PLC untouched. Returning false matches how this method already reports a structure it won't write for the wrong role.

The demo loop in the entry point casts ReadStruFromPLC's result straight to TerminalStru. Now that reads fail cleanly, that result is probably null when the underlying read comes back empty. Unboxing null into the struct would throw. So I check for null, sleep a couple of seconds, and continue the loop instead of crashing. Other callers of ReadStruFromPLC and of the write wrapper still need a look, to confirm they treat null and WriteData as failures and don't assume success.

Tests should pin down that WriteToPLC returns false for a ParkingSpaceStru as central with parkingSpace 0 and with a value past the count; 201 is probably beyond it. The existing check that reads every data type before and after the rejected writes should then show that nothing changed. That is what proves the range check runs before any bytes are sent. If the PLC stub allows it, it would also be worth asserting that a thrown write yields WriteData and a thrown read yields an empty list.